The form's fields for the popup size, the default posting account and name, and the last chosen report have opaque names, and one comment wrongly calls the popup size fields a print/preview flag. Maintainers misread what they hold. Clear names and a correct comment are wanted, with behaviour unchanged.

Right now xfc and xfd carry a comment saying they are the Print/Preview flag set by the toolbar. That is wrong. When the popup closes, its Size.Height goes into xfc and its Size.Width into xfd. frmFG_Closing then passes them to SaveGridSize as width first, then height. xfq and xfr hold the account from GetControl and its name from GetAccountName, and lines with an empty ledger post to them. xmq holds the last report picked: DesignReport clears it, and the report is rebuilt and saved only when the selection differs from it.

I will give these fields names that say what they hold and replace the misleading comment. I prefer that to only fixing the comment, because the names themselves mislead every reader. The other cryptic fields stay as they are, since their purpose is still unclear to me. This is a pure rename across the partial-class files, so every reference has to move together. I also have to keep the width-then-height order in SaveGridSize. A check should confirm three things still work: the popup size persists, the default account is used for empty ledgers, and the report is rebuilt only when the selection changes.